Asking for an icon at a size that has no PNG of its own, such as 24 pixels for DesignLibrary, does not give a proper scaled-down image. The icon should come back at the requested size, drawn from the larger icon, with a transparent background.

When no PNG exists at the requested size, GetIcon loads a larger one and calls Resize. Resize is broken in four ways. It computes the ratio with integer division, so a 24 request from a 32-pixel image gives a ratio of 0. It draws onto the source bitmap, not the one it returns. It copies the source, so the result keeps the source's dimensions instead of the requested width and height. It also fills with black, not transparency. I will make Resize create a new bitmap of the requested width and height and compute a float ratio. It will draw the source centred onto that new bitmap over a transparent fill, then dispose the Graphics. GetIcon should dispose the loaded original once the resized copy exists.

Resize is private, so the test reaches it through reflection. A public-API check confirms that DesignLibrary at 24 comes back 24 by 24 with a transparent corner. A solid red 32-pixel bitmap resized to 24 should be red at its centre, which shows the source really is drawn onto the returned bitmap.